Getting estimated costs for a project that has no stored escalation results fails with a null reference exception. Such a project should instead be treated as having no escalation, so its resource costs are still returned with escalation reported as missing rather than crashing.

Right now the handler reads escalationResults.SummarisedResourceEscalationValues.ResourceValuesPerDatePerId directly, so a null escalationResults throws while the first resource is being processed. That is the case for a project that has never had escalation stored. I make the read null-conditional and fall back to an empty Dictionary<Guid, Dictionary<DateTime, decimal>>. TryGetValue then returns false for every resource, so hasEscalation is false and the escalation total follows the existing "missing entry gives null" path. The same path already covers a resource absent from existing results. I prefer this to an early return or a separate branch because it keeps one flow, and it keeps null (not calculated) apart from zero.

The DTO builder that reads summarisedEscalationResults needs the same null-conditional guard. Its comment should say the initial empty dictionary now survives only when there are no summarised values. A test should cover a project with null escalation results. It should expect no exception, hasEscalation false, and a null escalation total, not 0. Non-null results should still sum per date, for example 100 + 250 = 350.